A few spots in TestHarness, and in Population's ArrayList getter, store a value in a local variable only to return it or pass it on at once. These throwaway locals add noise without adding meaning. The wanted outcome is leaner code whose behaviour is unchanged.

In the annualized-return calculation in TestHarness, the Math.Pow expression over FinalValue / InitialValue, with exponent 1.0 / timePeriod, minus one, is stored in a local named result and then returned. In the trade loop, trade.Profit is copied into a local profit just before profits.Add. Population's getter builds a new ArrayList in a local distributions and returns it. None of these locals is reused or named in a way that explains anything, so I fold each expression into its one use. I keep timePeriod, because it names the years calculation.

Evaluation order and results stay the same. The infinite-exponent case when AverageDays is 0 behaves as before, and the existing comment still describes it. Only SellLong trades still feed profits. No callers change. A test should check that the annualized return and the collected profits come out identical to the current output for a fixed set of trades.